In the feedstock pairing logic of the ethylene config code, the parsed partner index is held in a local called `other_`. The trailing underscore gives no hint of what the value is. It also reads awkwardly next to `other` (the string array it is parsed from) and `index` (its counterpart). The variable is used in several branches that handle primary-versus-blend pairing and offsets into `feedstockBlends.Blends`, so the unclear name makes the code harder to review. Please give it a descriptive name. Behaviour must stay exactly the same.

Right now the loop parses `indices[i]` into `index` and `other[i]` into `other_`. Both are 1-based keys: values up to and including `feedstockCount` name primary feedstocks, and larger values name blends at position key minus `feedstockCount` minus 1. The partner variable drives several branches. It decides whether the second member is a primary, fetched through `GetFeedstockBy1Index`, or a blend, read from `feedstockBlends.Blends`. It is used again in the blend-with-blend branch, where each total is computed and each fraction is weighted. In the parsing line the name `other_` sits right next to `other`, the string array, and it is easy to mix the two up when reading.

The fix is purely a rename. The value is the parsed counterpart to `index`, so I am calling it `otherIndex`. That keeps it clearly apart from the array `other` and pairs it naturally with `index`. I considered renaming `index` as well, or renaming the `other` array, but either would widen the change for little gain. `index` is already clear. The array name probably mirrors the config data it is read from, which is worth checking before anyone touches it. I am also leaving `feedstockIndex`, `feedstockOther` and `feedStockOther` alone, even with the inconsistent casing of the last one. Those are separate locals, and this change stays focused on the one ambiguous name.

I need to replace every occurrence, and there are several: the declaration, the `<= feedstockCount` test in the primary branch, the `GetFeedstockBy1Index` call, the blend lookup in the primary-plus-blend branch, the `else if` condition, the second `GetFeedstockBy1Index` call, and both `Blends` accesses in the blend-with-blend loops. If any one is missed, the code will not compile, so the compiler catches omissions. The real risk is accidentally writing `other` instead of `otherIndex`. That would not compile either, because `other` is a string array being compared with an int. I also need to check that no other local called `otherIndex` exists in this scope, or the declaration would clash. Nothing else in the project depends on a local name, so no other files need to change.

There is no behavioural change, so existing tests should pass untouched. If coverage is thin, a useful test would exercise all four pairings: primary with primary, primary with blend, blend with primary, and blend with blend. It should assert the resulting fractions dictionaries. For example, the even 1/1 mix for two primaries, and [0.6, 1.4] for blends A=[0.6, 0.4] and B=[0, 1], as the existing comment describes. That pins down the index offsets the renamed variable feeds into.